Nothing checks that running the jet tool's "updateserverowner" against a repositories info file really persists the new owner id. A change that silently failed to write would go unnoticed. We want a test proving that the owner set on one run is read back on the next.

The jet tool tests drive the tool through the JetTool helper and assert on its console output, as the neighbouring test does with Assert.Contains. The "updateserverowner" command reports "Update repositories owner id from X to Y". Only a second run shows whether the first one stored its value: if it did, that run's "from" value is the id written before. Running the command twice and checking that the second message reads "from 41 to 42" proves the round trip without parsing the file's binary layout.

The command changes the file, so I copy jet/repositories/info.dat under mServer.Dir to a new file with a Guid in its name. That keeps the shared server's real info file untouched and stops other tests from colliding on the same name. The first run's output does not matter, because whatever owner the server started with is unknown here. The test only needs to pin down that 41 survives into the second run.